ExecuteQuery (both overloads) leaks pooled connections whenever something fails after the connection is opened but before a reader exists. Examples are a parameter array already owned by another command, or an empty command text. A handful of such failures exhausts the pool, and later unrelated calls hang or time out. A failed query should only surface its exception and leave the pool usable. Repeated failures beyond the pool's maximum size must not break subsequent calls.

Both ExecuteQuery overloads assign GetConn() to the conn field and call Open() right away. They then build the SqlCommand, and the overload that takes parameters calls Parameters.AddRange. Only after that does a using block wrap the reader from ExecuteReader(CommandBehavior.CloseConnection). The connection is closed only through the reader. If AddRange throws ArgumentException (for example, SqlParameter objects still attached to an earlier command's collection), nothing closes it. The same happens if ExecuteReader throws before returning a reader, such as InvalidOperationException for empty command text. Each such failure strands an open connection outside the pool.

I'll wrap the connection itself in a using block and keep the reader's using inside it. On success the reader's CloseConnection still closes the connection, and disposing an already-closed SqlConnection is harmless. On any earlier exception the outer using returns the connection to the pool. I could instead reorder the code so Open() comes after the command is set up. That would not cover ExecuteReader failing, though, and a try/finally would just spell out what using already does.

Whether ExecuteNonQuery and the other helpers have the same gap still needs a look. The pool test should loop more times than App.config's Max Pool Size=5. On each pass it should provoke the ArgumentException by reusing a parameter array and the InvalidOperationException with an empty query. Afterwards a normal command must still succeed and not wait on an exhausted pool.